The call that looks up the monitor under the upper-left point passes a bare 0 as its flag, so a reader cannot tell what should happen when no monitor contains that point. The flag should be spelled out by name, with behaviour unchanged.

The code calls MonitorFromPoint at (1, 1) with a literal 0 for the flags argument. It hands the resulting handle to GetMonitorInfo, ignores the return value, and computes width and height from the rcMonitor edges. In Win32, a flag of 0 means "return null if no monitor contains the point". That matches the comment: a failed call leaves the structure zeroed, and the overload above throws on zero sizes. The literal hides this intent, so I'll pass the named MONITOR_DEFAULTTONULL constant from NativeMethods instead. It needs an (int) cast, probably because it is declared with a different type than the parameter. I still need to check that its value really is 0.

I could switch to MONITOR_DEFAULTTOPRIMARY, which looks natural given the "primary monitor" comment. But that would quietly return some monitor instead of failing. That breaks the zero-size-then-throw behaviour the comment relies on, so I am keeping the null semantics. A test should confirm that both sizes still come from right minus left and bottom minus top. It should also confirm that the failure path still throws.